Calling the transition helpers on the controller base is noisy. A caller with no data to pass still has to write an explicit null as the second argument to ExecuteForwardTransition, ExecuteBackwardTransition, ExecuteIntermediateTransition, ExecuteIntermediateOutTransition and ExecuteBetriebCentralTransition. The same applies to the execute callback when constructing a ProcessTransition. The parameter should be omittable when there is nothing to pass. Existing calls must keep compiling and behaving the same. The goal is to make navigation code shorter and easier to read.

Each of the directional helpers takes a ProcessTransition and an object param. Apart from ExecuteBetriebCentralTransition, they forward both to ExecuteTransition with a fixed TransitionDirection. ExecuteBetriebCentralTransition has its own body, starting with a null check on processTransition. Many callers probably have no payload, so they pass a literal null. That is pure boilerplate. The same holds for ProcessTransition's constructor, where the execute Func often isn't needed.

The least invasive fix is to give param a default of null on all five helpers and give execute a default of null on the ProcessTransition constructor. The other option is an overload without the parameter for each helper. That doubles the surface and adds nothing, because null is exactly what callers pass today. Because the default equals the current explicit value, every existing call site behaves identically and keeps compiling. Optional parameters are resolved at the call site. Any other assembly calling these helpers therefore needs a rebuild to drop the argument, though existing binaries still bind. ExecuteTransition itself I leave alone, since its direction argument is mandatory.

An edge case to check is whether anything downstream assumes param or execute is non-null. It shouldn't, since null could already be passed explicitly. Still, I want to look at how ProcessTransition handles a null execute before relying on it. I can then simplify call sites across the project by dropping the explicit nulls. A test should confirm that calling each helper without param reaches ExecuteTransition with a null param and the matching direction. It should also confirm that a ProcessTransition built without execute behaves as one built with an explicit null.